When a user fails the final attempt of a knowledge assessment, the user's assessment list should show it as Failed and say how long they must wait before a retake (for example "1 day"). Only the result endpoint and the closed assessment are checked today. Users need to see, from the list itself, that they failed and when they can try again.

The existing test is named as if it covers passing at the passing percentage, but it only fails the assessment. It then checks that the result endpoint reports "Fail" and that both fetching the assessment and submitting again return BadRequest. Nothing checks how a failed-and-closed assessment appears in the list endpoint, even though the list is where users look for the retake delay. I want to rename the test so it says what it checks, and add a query to /api/user/knowledge-assessments with status=Failed.

The list is filtered to Failed and the test takes the Single item, so it also pins that exactly one failed assessment comes back for this user. On that item I assert that status is "Failed" and retakeDelay is "1 day". The delay string depends on how AssignedAssessmentAsync sets up the assessment, so I should confirm that setup gives a one-day delay. I leave the closing assertions as they are. Only test code changes here.